The invoice report code builds and saves its rows using the `rpt_invoice` type from the Challan module. That ties invoice reporting to Challan definitions. Invoice reports should use the shared `rpt_invoice` definition from the Quote module instead, across every invoice data-layer path and the utility print form.

In this reader, the report rows are built as `ABM6_Challan.Defination.rpt_invoice`. The list and each row created inside the `dr.Read()` loop are fully qualified to the Challan namespace. The save methods such as `SaveTo_rpt_invoiceForFactory` and `SaveTo_rpt_invoice_Remarks` take a `List` of that Challan type. So every caller has to move to the Quote type at the same time, or the lists will not match the parameter types. I'll qualify the type as `ABM6_Quote.Defination.rpt_invoice` everywhere and add the `ABM6_Quote.Defination` using. I keep the `ABM6_Challan.Defination` using in this file, because other names may still come from it.

While I'm in here, I'll drop the usings for `ABM6_Item.Definition` and `ABM6_Voucher.Presentation`. This probably doesn't affect anything, but the build needs to confirm it. The short name `rpt_invoice` could become ambiguous if both namespaces are imported in one file. That's why I use full qualification, which the agency method's `new rpt_invoice()` also needs a check for.

InvoiceDL is becoming partial, and its fields are being removed from two of its parts. Whichever part still declares `objCmp`, `cn` and `oGlobal` needs a look. A test should build a report and confirm the fields it fills, such as `CustomerName__IM_CustName` and `Prefix`, still save correctly.